When the cutting plane is snapped to an axis and I turn it with the rotation handle, it should stay held at the snapped orientation until my total drag passes the snap-out threshold. It should then continue from where my drag has really reached. Today, small turns do not add up in any dependable way, and the plane is not firmly held while the snap lasts. The goal is that a 15° turn leaves it snapped and a second 15° turn leaves it at 30°.

Right now, while m_isAxisSnapped is set and a rotation handle exists, the code computes l_handleAngle as the angle between l_handleTransform.rotation and the plane's own rotation, and releases the snap when that exceeds SNAP_OUT_THRESHOLD. The rotation handle probably drives the plane's transform directly, so the two rotations move together and their difference is at most one frame's step. Under the threshold nothing puts the plane back at m_snappedRotation, so the plane probably drifts with the handle while the snap reports it as held. Separate drags never accumulate toward release.

I'll measure the drag against the snapped plane instead. Each frame, the plane's deviation from m_snappedRotation is that frame's handle step. I'll fold it into an accumulator, m_snapDrag, by premultiplying the world-space delta. Then I'll compare the accumulator's angle from identity with the threshold. Under it, I reset the plane to m_snappedRotation. Over it, I clear the snap and set the plane to m_snapDrag times m_snappedRotation, so it lands at the full dragged angle rather than jumping back. Comparing the handle against m_snappedRotation would be tempting, but the handle probably follows the reset plane, so it would lose the history too. The accumulator must reset to identity at snap-in, and the null-handle branch keeps the plane snapped as before.

The test snaps a plane, drags the handle's x axis by 15° twice, and asserts the plane stays within 0.01° of up after the first turn and sits between 29.9° and 30.1° after the second.